The ControllerAltitudeClampDown handling keeps the flight plan's minimum altitude in a local called `i`. That name says nothing, and the variable is reused across several comparisons and a call to the bearing-based altitude helper, so the altitude logic is hard to follow. I want the local to carry a descriptive name so the clamp-down logic reads clearly. The behaviour must not change. This fits the readability cleanup going on in the nearby ATC handlers.

In the ControllerAltitudeClampDown case, the code reads DataMgr.ATCFltPlan.FlightMinAltitude into an int named `i`. It then uses `i` in several places: it compares it against DesiredDescendToAltitude, and it subtracts it from ATCMgr.AssignedAltitude for both the 3000 ft test and the inner 500 ft test. It also passes `i` to Helper.CalculateBearingBasedAltitude along with RouteBearing and the VFR flag. A one-letter name reads like a loop counter, and a reader has to scroll back to learn it is an altitude. I'll rename it to `flightMinAlt`. That matches what the value is and the naming style of the renames in the neighbouring handlers, such as vectoredAlt, approachRunway and routeWpt.

I'm keeping the local rather than inlining DataMgr.ATCFltPlan.FlightMinAltitude at each use. Inlining would make the long conditions noisier, and it would read the property several times instead of taking a single snapshot. The rename is purely mechanical: every comparison, every threshold and the helper call stay exactly as they are. That includes the inner 500 ft test, which the comment says always holds once the 3000 ft test passes. I'm not touching that redundancy here, because this is a naming change only. The renamed local is scoped to the whole switch block, so I only need to check that no other case in the switch declares `flightMinAlt`. A build plus the existing clamp-down tests should be enough.